Some local variable names in the game code misdescribe what they hold. One is called a penalty line when it is really the attack limit for x, and a tie-break flag has a garbled name. These should be renamed so they say what they mean, so that readers are not misled. Behaviour must not change.

In KeepOffGoalLine the value config.Width - 1 - 2.0 is named enemyPenaltyLine. It is not a penalty line. It is the furthest x a TeamA attacker may reach, two cells short of the goal line they attack, and TeamB is clamped to at least 2.0 instead. I am renaming it attackLimitX so the name matches the comment above it. In the keeper-clearance loop, equallyClearerForward reads as nonsense. It is really "the chance is within 1e-9 of the best, and this receiver is more forward", so tiedAndMoreForward fits better. The stronger flag and its condition stay as they are.

These are pure renames of locals. The expressions, the comparisons and the 0.000000001 tolerance do not change, so no behaviour moves. Similar renames in other files go along with this. Existing tests should pass unchanged. If the clearance tie-break has no test yet, one should pin it down: of two receivers with near-equal chance, the more forward one is chosen.